In the forge close-up, pressing a lever while another forge sequence is still playing starts a second sequence on top of the first. With the water lever this leaves the arm dunked in the water, out of its resting position, and the puzzle's visible state no longer matches what the player did. Presses that arrive while a sequence is playing should be ignored, and the arm should always come back out of the water. A puzzle test should cover this case.

Each of the Blacksmith button handlers (OnFireButton, OnBellowsButton, OnWaterButton, OnAnvilButton) checks only that the staff is placed and not yet finished before it starts its coroutine. Nothing stops a second press while a sequence is running, so two Water coroutines can run at once. They fight over the arm's position, and the arm can end up left at the water depth instead of returning to z = 0. The project already has a lockout notion, SkippableLockout.Active, which is probably raised while a skippable sequence plays. Gating all four handlers on it fits the rest of the game better than adding a per-puzzle "busy" flag that would have to be reset on every exit path of each coroutine.

I apply the same guard to all four handlers, not just water. Any overlapping pair of coroutines could corrupt the arm, hammer or bellows state in the same way. I still need to check that the lockout is actually active during these sequences when the zoomup is open. The test opens the close-up for that reason. I also need to check that the lockout is released at the end, or every later press would be dropped.

The existing lever test gets a regression step. I give the forge a non-zero m_waterZ (5) so a stuck arm shows up in its z coordinate. I get the zoomup with ZoomupOf, open it and run the engine for a second. Then I tap the water lever once and again at once, wait out the sequence, and assert the "Arm" object's z is back to 0 and the puzzle isn't done. The rest of the test, which solves the puzzle, should still pass, which shows the lockout gets released.